Board tiles built from any prefab other than the default grid prefab ignore the validity they were created with, so the crafting and result slots have to be forced invalid by hand after creation. Tiles should start with the validity they were given, and clearing the board should fully remove them.

Today CreateGrid and CreateSpecialGrid write isValidGrid onto gridPre before cloning, whatever prefab g is passed. A clone therefore picks up the flag only when g is gridPre itself. Shop tiles and special slots keep whatever their own prefab holds. That is why crafting() reaches into specialGrids[3] and [4] and sets isValidGrid to false afterwards. The fix belongs at the source: set the flag on g before Instantiate so every tile starts correct. I am not adding more per-scene overrides. Once that holds, the two overrides in crafting() are redundant and can go. I still need to confirm that those two slots are created with isValid false, because dropping the lines otherwise changes their behaviour.

While I am in gridMeshCreate, ClearMesh has two problems. It calls Destroy(grid), which destroys only the baseGrid component. It also dereferences grid.gameObject on entries that Array.Clear has already nulled, so a second call throws. It should skip nulls and destroy the GameObject. For it to reach any tiles at all, CreateGrid must also record each tile in m_grids at [column, row].

Tests should check three things. A tile made from a non-default prefab with isValid false reads false. Slots 3 and 4 read invalid after the scene is built. Calling ClearMesh twice does not throw and leaves no tile objects behind.